In the irrigation scheduling loop, the variables for a zone's irrigation days and for today's weekday flag are named `_ir` and `returnVal`, which says nothing about what they hold. Give them descriptive names so the scheduling check reads clearly, with behaviour left exactly as it is.

For each entry in zoneSettings, the loop takes zone.irrigationDays into `_ir`. It skips the zone if that is null or if startAt is missing or shorter than 5 characters. It then uses reflection to find the property named by nowDayOfWeek and reads it as a bool into `returnVal`. A zone starts only when it is included, that flag is true, and the first five characters of startAt equal now. The names `_ir` and `returnVal` hide what the values mean. `returnVal` is worst, because nothing is returned there: it is simply "is today an irrigation day for this zone".

I'm renaming them to irrigationDays and irrigationDay. That matches the field they come from and keeps the plural object distinct from the singular flag. This is purely a rename inside the loop body. The null checks, the reflection lookup, the cast and the comparisons stay exactly the same. Because both are locals, no other code should need to change. Existing behaviour tests should still pass unchanged. A test could still pin down that a zone starts only on a day whose property is true.